Stored-procedure calls built by the model classes pass the current session ID straight into the command text with no quotes. When the session ID is not purely numeric, the generated `exec` statement is malformed and the search, paging and first/last/previous/next navigation queries fail. The same problem appears in every model that builds such calls. The session ID should arrive at the procedure as a proper string literal. When there is no session, it must still arrive as a real SQL NULL and not as the text 'null'. Everything else in these calls should stay as it is.

Every command-building method in this model concatenates `Utils.GetSessionValue(Sessions.SessionID, "null")` directly into the string after `@_SessionID = `. The paged search, the four navigation variants (first, last, previous, next) and the criteria-based search with `@EntryID_1`, `@EntryID_2` and `@CriteriaName_1` all do this. `@_UserEntryID` gets the same bare treatment, which is probably fine because it is a number. The session ID is probably a string token, though. Unquoted, SQL Server either reads it as an identifier or fails to parse it, so the whole `exec` fails.

I can't just hardcode quotes around the value. `GetSessionValue` falls back to the text "null" when the session entry is missing, and wrapping that fallback in quotes would hand the procedure the four-character string 'null' instead of NULL. Any logic there that checks for a missing session would then quietly go down the wrong path. So the quoting has to depend on the value: quote it unless it is the null sentinel.

The code already offers two other routes. `Utils.valNull` quotes non-numeric values, but I'm not sure how it treats an input that is already the literal text "null". It probably expects a real null reference, which `GetSessionValue` never returns here. The other route is to make `GetSessionValue` quote its result. That would break `@_UserEntryID` and every other caller that expects a bare number. A small wrapper, `Utils.SingleQuotesExceptNull`, leaves `GetSessionValue` untouched and fits at each call site with the narrowest behavioural change. I'll wrap the existing call rather than replace it, so the "null" fallback stays exactly where it is.

On edge cases: the sentinel comparison has to match the exact fallback text, "null", passed to `GetSessionValue`. I should decide whether a session value that happens to be the string "null" in some other casing should also count as NULL; matching the exact fallback is probably enough. An embedded apostrophe in the session value would end the literal early. The wrapper should probably double any single quotes, and I need to check whether session IDs can ever contain one. An empty string should become '' rather than NULL, because it is a value that exists.

This pattern repeats across many models. Some use named parameters like `@_SessionID` or `@SessionID`, some pass arguments by position after `SysDataSP`, and some reach `Utils` through `MyCode.Utils`. The same wrap has to go everywhere the session ID reaches SQL text. That includes the inline user lookups through `p_UserData_Search` and `UserDataSelect`, or those break the same way. Each file gets the same mechanical edit. I'll search the project for `Sessions.SessionID` so I don't miss any site. In this file that means the paged search, the four navigation builders and the criteria search.

A test should pin down three cases. With no session entry, the text must read `@_SessionID = null` with no quotes. With a session ID present, it must be enclosed in single quotes. With an apostrophe in the value, it should be doubled. It would also help to assert that `@_UserEntryID` stays unquoted and that the rest of each string, including the `@toFind=` values and the `@_pageNo` and `@_pageSize` formatting, is unchanged. A quick run of a navigation query against a real session would confirm the procedure now receives the ID.